The alignment and rotation routines in the Algo2D namespace take a `dim` parameter, but several working arrays are still allocated with a fixed width of two columns. One matrix product also sums over only two terms. Called with `dim` above two, these routines either run past the end of the inner arrays or quietly leave out the higher coordinates, so the residual sum of squares comes out wrong. The routines should work correctly for any `dim` the caller passes, so that the same code can be used for configurations with more than two coordinates.

Right now every routine loops over `j<dim` when it reads or writes coordinates. The scratch arrays do not match that. `OldIndi`, `CONS`, `INDIDevie` and the rotation matrix `Rota` are each built with inner arrays of length 2. When `dim` is 3 or more, the first write to index 2 throws an out-of-range exception. The product that fills `Prevu[i][j]` has its own problem: it sums `CONS[i][k]*Rota1[k][j]` for k from 0 to 1 only. Even with arrays of the right size, that would be a truncated matrix product whenever `dim` exceeds two, and the value that `sommecarresecarts` computes from `Prevu` and `Indi` would be wrong without any error. For `dim` equal to 2 the code works, which is probably why nobody has hit this yet.

The fix is to size each inner array with `dim` and to run the inner product loop up to `dim`. The same pattern appears in two places, so it has to be corrected in both the earlier group of routines and the later one. I could special-case the 2D path or add a guard that rejects `dim` other than 2. But the functions already take `dim` and loop over it everywhere else, so the fixed 2 is plainly the odd one out. Making it consistent costs nothing at `dim` equal to 2.

While I'm in there I'll also remove a stray `i=0;` that comes right before a `for` loop that sets `i` again. And I'll return the result of `sommecarresecarts` directly instead of storing it in a temporary. Neither changes behaviour. It's worth checking whether the code that fills `Rota1`, or the rotation math itself, only supports two dimensions, for example by using a single angle. If it does, the array sizes will be right but a general-dimension rotation would still need more work. That should be kept apart from this fix.

For tests, I'd run each affected routine with `dim` equal to 3 on a small point set. The tests should check that no index exception is thrown and that the returned sum of squared deviations equals one computed independently with all `dim` columns. A regression case at `dim` equal to 2 should confirm the results stay exactly the same as before.